Refreshing this bound list from its source throws an index-out-of-range error when the source has grown, for example when a row was just added or the list starts out empty. It should refresh cleanly in those cases, and still handle a single deleted row as a plain removal.

The refresh first looks for the one-row-deleted case. It counts how many leading items match by indexing `this[gone]` while `gone < result.Count`. That bound comes only from `result`, never from the list itself. When `result` has more items than the list and the whole current list matches its prefix, `gone` reaches `Count` and `this[gone]` indexes past the end. An empty list facing a non-empty source, or a refresh after an append, hits this. The scan also runs on every refresh, even though its result is only used when `Count == result.Count + 1`.

I'll check the count first and only then find the matching prefix. I'll count it with `Zip` plus `TakeWhile`, since `Zip` stops at the shorter sequence and cannot overrun. The `SequenceEqual` tail check and `RemoveAt(gone)` stay the same. When the last row is the one deleted, `gone` equals `result.Count` and both tails are empty, so the last item is removed. Tests should cover growing from empty, appending a row, and deleting the first, middle and last rows.